The daily video prize slots do not reliably show their reward. Each slot picks its icon and amount from per-size lists, using the size's numeric value as the index. If a prefab's lists are wired differently, the slot shows the wrong widgets or fails. Every slot should show its reward icon and "x" amount in any size.

Right now `Init` toggles `smallLayout`, `mediumLayout` and `largeLayout` to match the `VideoRewardSlotSize`. It then casts the size to an int and uses it to index `iconSprites` and `amountLabels`. That ties the enum's numeric values to the order and length of two serialized arrays. If either array is short, misordered or not filled in the prefab, the icon and label go to the wrong widget or the index runs out of range. It is simpler for the slot to own one icon sprite and one amount label and fill them directly, whatever the size. The layout toggling stays as it is.

I am replacing the arrays with a single `iconSprite` and `amountLabel`. I am also folding the icon lookup into the call to `SetUISpriteNameUsingXmlId`. The amount text format stays "x" plus `NumericFormatter.ToDelimitedString`. The slot prefab or prefabs probably need rewiring to the new single fields, and the widgets may need to sit outside the per-size layouts. Any other code that reads the old arrays needs a look. A test should show the daily video prizes and check that each slot's icon and amount label are set, for each size in use.